The procedural hills scenery looks wrong once it starts animating. The heights recomputed each frame do not match how the mesh was first built, so the raised vertices jump and zig-zag, most visibly across tile edges. When held still, the first row should climb the curve smoothly and evenly.

In the per-frame update, each top vertex's height comes from GetHeightAt, with the vertex's stored position (topIndices[i].y) and row offset (topIndices[i].w) used as the curve input. The current code subtracts their sum from the walk offset. The comment for this loop describes this subtraction, while in the mesh build the stored position and row offset are probably added. Subtracting them mirrors each vertex's place on the curve. Neighbouring vertices then step in the wrong direction relative to the initial geometry, which breaks continuity across tile boundaries. The fix is to add the stored values to the offset, keeping the time term.

I will not change the sign convention in the mesh build instead, because other code probably depends on how it lays out vertices. A test should set updateRate to 0, wait briefly, then walk the first row's raised vertices (odd indices, step 2) and check that each neighbour differs in height by less than a small tolerance.